The interop wrappers for the save system pass a pointer out of `il2cpp_runtime_invoke` that carries any native exception. That pointer is stored in a local named `intPtr`, right next to `intPtr2`, which holds the call's return value. The two names say nothing about what each holds, so it is easy to pass the wrong one to `RaiseExceptionIfNecessary` or to unbox the wrong one. I want the exception pointer to be named for what it is, consistently in `SaveDescription` and the related save wrappers. Runtime behaviour must stay exactly the same.

Every wrapper in `SaveDescription` follows the same pattern. It first calls `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`. It then calls `IL2CPP.il2cpp_runtime_invoke` with a `NativeMethodInfoPtr_*` method pointer and the unboxed instance, since this is a value type. It passes either `null` or a stackalloc'd argument array. The exception slot comes back through `out intPtr`, and `global::Il2CppInterop.Runtime.Il2CppException.RaiseExceptionIfNecessary(intPtr)` runs right after. Getters keep the invoke's result in `intPtr2`: `get_dynamicIcon` turns it into a `Texture2D` or null, and `get_approximateSize` unboxes it to a `uint`. `DestroyDynamicIcon`, `FromBuffer`, `Dispose` and the `dynamicIcon` setter discard the result.

The trouble is purely in the names. `intPtr` and `intPtr2` read as two copies of the same thing, when one is an error slot and the other is a payload. Swapping them would still compile, because both are `IntPtr`. For example, passing `intPtr2` to `RaiseExceptionIfNecessary` would quietly treat a valid return object as an exception, or miss a real one. Naming the out local `exception` makes the pairing between the out argument and the raise call obvious at a glance. That guards against exactly that slip when someone edits or copies one of these wrappers.

I will only rename the out local and its two uses. I will leave `intPtr2` alone, even though something like `result` would read better. Renaming it would touch the null checks, constructor calls and unboxing in every getter, which widens the change for little gain. The repeated invoke-then-raise pattern also suggests a shared helper that does both steps. But that would change the structure of every wrapper in several files and move the exception check away from the call site. What I want is clearer naming, not a new call path, so I keep the sequence of calls as it is.

Edge cases are mostly about name clashes. None of the `SaveDescription` members have a parameter or local called `exception`; their parameters are `value` and `buffer`. So the rename cannot shadow anything here. The same holds for the related files I am touching: `IBinarySaveItem` has `reader` and `writer`, and the `SaveSystem` task factories take no parameters. I should still check any further wrapper for a parameter named `exception` before applying the rename there. Small local differences stay as they are: `SaveSystem` initialises the out local with `default(IntPtr)`, and `FromBuffer` declares it before the stackalloc. The `global::` prefix on `Il2CppInterop.Runtime.Il2CppException` also varies between files, and I keep whichever form each file uses.

For consistency, the same rename has to go wherever this pattern appears in the save wrappers. That covers the generic `IBinarySaveItem<T>` getters, the non-generic `IBinarySaveItem` `Restore`, `Record` and `Reset`, and the `SaveSystem` instance getter and `New*Task` factories. Otherwise readers hit two conventions side by side.

Because nothing should change at runtime, a test should pin down the behaviour the rename must preserve. A native call that throws must still surface as a managed exception through `RaiseExceptionIfNecessary`. `approximateSize` must still return the unboxed `uint`. `dynamicIcon` must still return null on a zero pointer and a wrapped `Texture2D` otherwise. `FromBuffer` must still pass its buffer pointer through. A clean build of every touched file is the other key check, because a missed use of `intPtr` would show up at compile time.